The GDPR consent window calls the ads manager through opaque names (ij, ii) to hide and show the banner. It also still reports consent analytics through the old MagicTavernHelper class, which is being renamed across the project. The window should hide the banner while open and restore it on close under readable names, and log consent events through the renamed analytics helper. Until then the project is inconsistent and hard to maintain.

Today UIGDPR calls AdsManager.ij() when it opens, and judging by its placement that probably hides the banner. On close, after SaveData.ApplyPrivacySettings(), it calls AdsManager.ii() before resetting Time.timeScale. That probably brings the banner back. The meaning of ij and ii is unclear from the names alone. Consent analytics go through MagicTavernHelper.kq("gdpr", n), with value 1 for analytics-only, 2 for ads plus analytics, and 3 when focus is lost. The ads manager is being given descriptive entry points like ShowRewardedVideo, and the helper is becoming RenveVanHelper. So this window has to follow, or it won't compile. I'll switch to HideBanner and ShowBanner, and to RenveVanHelper.kq, keeping the event name and codes exactly as they are.

The ordering matters. The banner must come back only after privacy settings are applied, so those calls keep their position. I should check that HideBanner and ShowBanner actually do what ij and ii did. No other references to the old names should remain. A test should confirm the banner is hidden while the window is open and shown after close, with "gdpr" events still carrying 1, 2 and 3.